In the product movements report, the document column for transfer movements shows the wrong folio. Instead of the transfer's type followed by its number, it shows the type written twice, so every transfer of the same kind looks identical and cannot be traced back to its source document. Transfer rows need to show their real identifying folio, the same way adjustments, purchases and sales rows already do.

The query builds one folio column per document kind from the rows left-joined to vwReporteMovimientosProductos. For adjustments, FolioAj is Aj.Tipo concatenated with the cast of aj.IdAjuste. The transfer folio, FolioTr, concatenates tr.Tipo with CAST(tr.Tipo AS nvarchar(20)), which only repeats the type text. It reads like a copy of the adjustment line where the key column never got swapped. Because the outer CASE probably picks FolioTr to fill Documento for transfer rows, every transfer of a given type gets the same label.

The fix is to cast tr.IdTransferencia instead of tr.Tipo, matching the adjustment pattern and presumably the column the transfer join already uses. I would check that join, which is further down, to make sure IdTransferencia is the key it matches on. If tr.Tipo is NULL, the concatenation is still NULL, same as today, so I leave the CASE fallback to IdReferenciaDocto as it is. No other columns or files need to change. A test should run the report over a date range with two transfers of the same type and confirm that each row's Documento shows the type followed by that transfer's own id. It should also confirm that adjustment, purchase, sale and return rows come out unchanged.